Several spots in the CrtImplementationDetails code carry explicit casts to object or Delegate that the compiler inserts on its own anyway. They add noise and make the exception formatting, serialization and unload-handler registration harder to read. Remove these redundant casts so the code reads cleanly, with no change in behaviour.

Three places cast explicitly where C# already converts implicitly. The ToString override builds an object[] for string.Format and casts each element to object: the type from GetType, the Message fallback, and the r and m fallbacks. GetObjectData casts NestedException to object before calling info.AddValue with typeof(System.Exception). The handler registration under the ModuleUninitializer lock casts handler to Delegate for RuntimeHelpers.PrepareDelegate and to object for Push. Each of these is a widening reference conversion, so dropping the cast changes only the source text.

I remove the casts and touch nothing else. The one risk is overload resolution. AddValue has many overloads, but with the Type argument present the (string, object, Type) form should still be the one chosen. PrepareDelegate and Push should still bind to the same methods, though I want to confirm Push has no typed overload that would now win. A check should show that the formatted ToString text and the serialized NestedException entry are the same as before.